The struct that mirrors what GetSystemPowerStatus fills carries an odd "Self" suffix, so its name no longer matches the Win32 structure it is modeled on. Give it a plain name that lines up with the API, which makes the interop code easier to read and search.

Right now the nested struct SystemPowerStatusSelf holds the ACLineStatus and BatteryFlag fields in the layout that GetSystemPowerStatus expects. The kernel32 import takes it as an out parameter, and the private _sps field stores the snapshot. The "Self" suffix is unclear and breaks the link to the native SYSTEM_POWER_STATUS. I am renaming the type to SystemPowerStatus and updating the two places in this file that use it, the extern signature and the _sps field. The field order, the field types and the one-byte BatteryFlag stay the same, so the marshalled layout does not change.

Keeping the struct nested and internal avoids touching anything beyond the name. The type is internal, so other code in the assembly could refer to it by the old name. That needs a grep before I rename, although I expect the only uses to be here. A test should check that the properties still return the same values they did before the rename.